The player built in the boot scene has no crosshair, so there is no way to see where a ranged weapon is aiming or whether it has locked onto a target. The player should get a crosshair that appears only while a ranged weapon is equipped, switches to a locked look when it is on something other than the player, and shows a readable "Crosshair on …" label for whatever it targets.

Right now the player setup calls Arm with a bullet projectile and a slug projectile that has an explosion prefab, and it throws away the returned VeteranController. Nothing on the player handles a crosshair. VeteranController now has the fields for one: the WeaponCrosshair, a Marker3D prefab, a victims layer mask, and the normal and locked sprite names. When weapons switch, it shows or hides the crosshair and re-inits it for each new ranged weapon. If crosshair is null it returns early, so the menu's model stays crosshair-free as long as the boot scene never assigns it. So the controller has to be captured from Arm and those fields filled in here.

The crosshair repositions itself to the aim point, so I put it on its own child object of the player rather than on the player's transform. The marker prefab gets a UISprite plus a Marker3D with startDistance 0, so it probably shows at any range. The victims mask excludes PlayerLayer, the same as the activator's layerMask, so the player can't lock onto itself. I also want to bind a label to the crosshair's target property, mainly to check lock-on. A test should check three things: the crosshair is hidden with a non-ranged weapon, it appears with the first ranged weapon, and switching between ranged weapons leaves a single marker.